Camera moves don't reliably finish where they should. A move started towards a named camera target, e.g. "CAM1", with a given duration should end exactly at that target's position and angles once the time is up. A move back to the previous view should return the camera exactly to where it started. Cutscene framing depends on this.

The camera's cameramovetools component exposes Movetotarget, which takes a target name and a duration, and Movetoprevious, which takes a duration. It also has a cameramoving flag. What I need is a guarantee that a move reports itself as moving until its duration is nearly up, then clears the flag. At that point the transform should equal the target's position and eulerAngles exactly, with no interpolation leftover. The return move should likewise restore the original position and angles exactly. Rounding the end of the move to the target instead of relying on accumulated lerp steps avoids float drift.

The test drives the host clock. After 0.97 of a one-second move, cameramoving should still be true. After another 0.05 it should be false, and the camera should match CAM1 exactly. Then a one-second Movetoprevious, run for 1.05, should be finished and back at the recorded start. I compare exactly, so the component probably has to snap to the end pose when the move completes. The remembered "previous" pose has to be captured before the first move starts. Euler angles can wrap, so I should check that the snapped values match what GameObject.Find("CAM1") reports.